Part of CustomParameterSetViewModel still refers to collaborators through unclear field names and calls members of the OPC server, the accessibility service, the view, the authentication event args and the browser items that no longer match how the rest of the class is written. The class is meant to be one consistent whole. As it is, drive transfer checks, tile updates after login or logout, parameter removal and re-linking to another drive cannot be relied on. I want this part brought in line with the other partial files so the class builds and these paths behave consistently with the rest of the browser.

The other partial files of CustomParameterSetViewModel already use readable fields: _opcServer, _bluetoothConnection, _logger, _parameters, _parameterSetView and _localizationProvider. This part still uses names like TGmbGt7BCc, PDQbxpXlh5, DcDb7QQJI8 and cG5bsSI2lC, and their purpose is unclear from the names alone. By how they are used, they are the server, the accessibility service, the view and the parameter list. It also calls the older member set, such as GetLocalizedString, GetViewModel, LogDebug, RunOnUI, SetTransferToDriveButtonEnability and Enabled on items. The class has to agree with itself, so I am moving every reference here onto the same fields and the same API surface the rest of the class uses.

The item that matters most is argument order. The sibling code and the new members take channel first and drive node second. That covers GetDrive(channel, driveNode), OpcAddressParser.ToDriveAddress(channel, driveNode), GetDriveParameterSource(channel, driveNode, …) and CreateBrowserParameterItem(channel, node, …). The current calls pass driveNode first. If I only rename them and keep the order, lookups would quietly land on the wrong drive. So I am swapping the order at every call site, not just renaming.

Several pieces of data now live in different places. BrowserParameterItem no longer carries SourceName, Group, Index, Key, Enabled or SourceParameterViewModel. Instead it exposes Channel, DriveNode, IsConnected, OfflineParameterViewModel, and a ParameterViewModel that holds Group and Index. Because of that, IsTransferToDriveEnabled filters on a non-null ParameterViewModel with a non-negative group and index. It groups by the (Channel, DriveNode) pair, so each drive is queried once. Once the item stops holding Key, the re-link path uses the local key and oldKey it already builds. The offline swap removes the old entry by oldKey and adds the new one under key. The offline branch also checks item.ParameterViewModel.Value rather than item.Value.

VirtualParameterAdapter is now built from the data item, with DriveAddress, ParameterType, Group and Index set as properties. OfflineParameterViewModel and OnlineParameterViewModel replace SourceViewModel and ParameterViewModel, which matches how the layout serialisation reads adapters. The offline placeholder goes through CreateMissingParameterViewModel, and its source comes from CreateProxyForDrive, as in AddParameter. On the authentication side, IsDriveDefined, Drive, Channel, DriveNode and IsUserAuthenticated replace the base-drive and slave/master names. The UI refresh goes through _dispatcherProxy.Invoke. The accessibility check calls CanWriteToDrive, and the result's text is read from Description.

I am also dropping the ClearSelection calls before refreshing. The view interface this class now talks to is driven through properties and RefreshView. The suppressRefresh comment will describe only the redraw. The RemoveParameters key becomes a dotted "{0}.{1}.{2}.{3}" format. I still need to check that AddParameter builds its ParameterList keys the same way, or removal will miss entries. The format strings for oldKey and address keep the same lookup ids. Only the way that lookup is reached changes, so those formats should stay as they are.

Tests should pin down a few behaviours. Parameters on one channel and drive node produce a single accessibility query. A missing server or service reports unavailable with the "driveTransferNotAvailable" text. A logout event for a given channel and node marks only the matching items as not connected. Re-linking to a connected drive leaves exactly one ParameterList entry, under the new key. The offline fallback replaces the item in both _parameters and ParameterList. RemoveParameters also needs a check that it finds an entry added through AddParameter.